The About window does not show the list of connected users: the routine that loads all users fills a table but probably returns nothing to its caller. The window also ignores its own default display mode. It should show the real user data and use its normal mode.

The about-form setup assigns the version and build, then sets OverSeatCountMode to frmAbout.OverCountLimitType.SeatCount. It then passes dtAllUsers and dtLicense to the form and calls SetFormValues. Forcing that mode here overrides whatever the form picks for itself, so I am dropping the assignment and leaving the choice to the form. I still need to check that the form's default or its own logic sets a sensible value, so nothing reads an unset mode.

In the query routine, oAdapter.Fill(dtRtn) loads the table and dtRtnAllUsers gets a reference to the same table, but rtnData is never set. The caller probably receives Nothing or an empty result. I will set rtnData = dtRtn right after the fill and keep dtRtnAllUsers as it is, so code that reads that field still works. If the fill throws, the Catch path still runs, and rtnData keeps whatever it held before. A test should check that the routine returns the filled table, and that the about form opens without the forced mode.